Solving a sudoku can throw a null reference exception when the leaderboard plugin is not present, for example in the editor or on a platform without it. This happens because the running solve count is pushed to the easy, medium and hard leaderboards on every change. Counting a solve should always work, and score submission should only happen when the plugin exists.

In Achiev, each of the three solve counters, numSudoku[0] through numSudoku[2], has an OnChange delegate. Each delegate calls PluginScript.Instance.submitScore with its leaderboard (leaderboardEasy, leaderboardMedium, leaderboardHard) and the new count as the score. Nothing checks Instance first. When the plugin singleton has not been created, which probably happens in the editor, in test scenes or on unsupported platforms, any change to a counter dereferences null. The exception then breaks whatever code changed the counter.

I am adding a null check on PluginScript.Instance inside each of the three delegates. I put the check at call time, not at subscription time, because the instance may appear after Achiev sets up its handlers. A single guard around the whole registration would miss that case. When the plugin is missing, the submission is skipped and there is no retry. The same kind of defensive null handling is going into several other scripts at once. A test should raise each counter with no plugin instance and expect no exception, then raise it with an instance and expect submitScore to get the right leaderboard and score.